When a favourite command from a smart module is dropped onto a graphical runbook, it always becomes a smart activity. That happens even when the module's manifest lists the command as a command activity. Such favourites should come out as plain command activities, matching how the module declares them.

Today `CreateActivity` looks up the favourite's module in the discovery service and throws if it is missing. It then branches only on whether the module's `DiscoveryType` is null. A null type gives a `CommandActivity`, and anything else gives a `SmartActivity`. So a smart module cannot mark individual commands as ordinary command activities for favourites. The discovery type carries a `CommandActivities` list, presumably read from the module's automation manifest, and that list is ignored here. The fix is to also take the command branch when `Name` appears in that list. The comparison should be case-insensitive, because PowerShell command names are. I will update the doc comment to say this.

A test should build a smart module whose manifest names Get-Widget as a command activity, with discovery faked to list it. It should drop the favourite on a new graphical runbook and assert that the single activity is a `CommandActivity`.